The data cursor code refers to the float member of SeriesDimensionValuesType by a name that no longer matches the enum. Across the data cursor files the float and date-time members are spelled inconsistently. Every switch should use the enum's actual Float and DateTime names, so that the code builds and float-based cursor comparison and spacing behave as intended.

In this file, two switches on seriesDimension.ValuesType branch on SeriesDimensionValuesType.Single. The first compares the two cursors' CursorValueForReferenceDimension as floats. The second runs the float spacing arithmetic, and only when both stored values really are floats. Related data cursor code branches on Float and DateTime, and also on other names such as Floating, Long, DiscretPoints and Time. So the enum's float member is probably Float, and the stale Single label no longer lines up with it. I am renaming both labels to Float. I am not adding aliases or casting to the underlying int, because that would hide which member is meant.

The DateTime case in the comparison already uses the right name, so I leave it as it is. In the helper that casts (float)(object)value and (DateTime)(object)value, the case labels must match the real value type, or the unboxing throws InvalidCastException. Those labels need the same correction. A test should check that a float dimension orders two cursors by value and a DateTime dimension by time. It should also check that mixed float and DateTime values keep the index-derived modes and do not throw.